When a multi-shift slot is marked as ending on the next day, the worked minutes for that slot are often wildly wrong. Any Out time other than "00:00" is pushed a full day forward, even when both punches fall on the same side of midnight. An evening-only pair such as In 20:00, Out 23:00 comes out about a day too long, and so does an early-morning pair such as In 01:00, Out 05:00. Only genuine overnight pairs, where Out is earlier than In, should be carried to the next day. This applies to all nine slots, so payroll and attendance totals stay believable.

Each of the nine multi-shift slots builds its In and Out values the same way. Both times are glued to AttendanceDate and parsed with Convert.ToDateTime. If the slot's APP_MultiShift_IsEndOnNextDayN flag is set and the Out string is not "00:00", Out gets AddDays(1). The minutes come from the difference after that. The rollover depends only on the flag and the Out string. It never looks at how In and Out relate.

That is the cause of the bad totals. The flag describes the slot's configured shift, not each pair of punches. A night slot can easily collect a pair entirely before midnight, like In 20:00 and Out 23:00, or entirely after it, like In 01:00 and Out 05:00. The comment already notes that In is never moved, so an after-midnight In stays on the attendance date. In every such case Out is already later than In, and adding a day inflates the result by 1440 minutes. The rollover is only meaningful when Out, on the same date, comes before In.

So I'll add a third condition to each slot's existing check: dtOut < dtIn, using dtOut1 in slot 1 and dtOut2 in the others. There is another approach the code itself suggests. Slot 4 already has an extra rollover that fires when In is still after Out, regardless of the flag. Copying that into every slot would be the obvious alternative. It would change behaviour for slots without the next-day flag, though, and the slot 5 comment describes those as clamping negative minutes to 0. I'd rather keep the flag as the switch and only narrow when it acts. Moving In back a day instead was also possible. It would disturb the In value that other logic in each block probably relies on, and it still needs a look if I ever went that way. Leaving In alone and tightening the Out condition is the smallest change. The slot 1 comment gets reworded to say Out moves forward only when it is earlier than In. Most of the other slots' comments speak of the flag and "00:00" and still read correctly.

For slot 4, the combination should still behave sensibly. With the flag set and Out earlier than In, the next-day step moves Out, so the later extra check no longer sees In after Out. With the flag set and Out already later, neither step moves anything. Without the flag, the extra rollover keeps working as before. I still want to re-read that block to be sure nothing between the two checks reassigns dtIn or dtOut2.

On edge cases, the comparison is strict. Out equal to In stays on the same day and yields zero minutes rather than a full day. The "00:00" exclusion is kept exactly as it is, and so is the culture-dependent parsing of AttendanceDate plus time. Anything that currently fails to parse fails the same way. The clamp to zero for negative minutes is untouched.

Tests should run against every slot, since the nine blocks are copies and a typo in one would go unnoticed. With the flag on, In 22:00 and Out 06:00 must give 480 minutes. In 20:00 and Out 23:00 must give 180, and In 01:00 and Out 05:00 must give 240. Equal In and Out must give 0. With the flag off, current results must hold, including slot 4's extra rollover.